The heading-turn helper in the FPS walker takes and returns untyped objects. Every frame it does its arithmetic and comparisons through dynamic runtime operator lookups and reflection-based calls. The caller in the rotation code then has to unbox the result back to a float. This is slow on a per-frame path, hides type errors until runtime, and makes simple angle math hard to read. The helper should work on plain floats end to end, and turning behaviour should stay the same: shortest-direction wrap, step clamped by the max delta, and a snap to the target.

Right now `TurnTowards(object current, object target, object maxDegreesDelta)` returns object. Inside, it computes the wrapped delta by calling `RuntimeServices.InvokeBinaryOperator` for the subtraction and addition, then unboxing before `Mathf.Repeat(..., 360) - 180`. It builds `step` by dynamic multiply with a boxed `Mathf.Sign(delta)`. It checks for overshoot with a reflective `Invoke(typeof(Mathf), "Abs", ...)` and a dynamic greater-than. It returns either `target` or a dynamic addition. The caller that sets `transform.localEulerAngles` wraps the result in `UnboxSingle`. All of this runs every frame while `TryingToMove` is true. That means boxing, operator resolution and reflection for what is three lines of float math.

I'm typing the signature as floats and rewriting the body as direct arithmetic. Delta becomes `Mathf.Repeat(target - current + 180, 360) - 180`. Step becomes `maxDegreesDelta * Mathf.Sign(delta)`. If `Mathf.Abs(step) > Mathf.Abs(delta)` it returns `target`, otherwise `current + step`. The comparison stays strict, so the snap happens exactly as before, and the rotation caller drops its unbox. I'm not adding a generic wrapper or keeping an object overload. Every caller I know passes floats, and an object overload would keep the dynamic path alive. I still need to check the rest of the class for other callers, such as the move coroutine the comment mentions with its 0.5° check. Any that pass boxed values or expect an object back will now fail to compile and need updating.

Edge cases a test should pin down: 350 → 10 turns +step, not −340. A delta smaller than the step returns exactly `target`. A delta of zero gives `Sign(0)` as 1 in Unity, so step equals `maxDegreesDelta` and the result snaps to target whenever that is positive. A zero max delta returns `current` unchanged, even when delta is also zero.